When a new object is added, whether appended, inserted at a chosen ID, or created in bulk, the external KNX object starts with no meaningful settings. It should start as a 1.001 switch with standard communication flags and priority, so new entries are usable right away without manual setup.

Right now the three creation paths call mExternal.CreateKNXObject with only the ID and number: the append case uses mExternal._knxObjects.Count for both, the insert case uses newConfigID, and the loop uses i. Everything else about the external object comes from whatever the short overload does, which probably leaves the datapoint type and flags empty or unset. That is why fresh rows show up unconfigured. The internal side and the objectsCount increments are fine and stay as they are.

I'll call the full overload at each site with the same defaults: datapoint "1.001: switch", an empty second string, the flag set true, false, false, true, false, true, priority-like value 3, two zeros, null and an empty trailing string. I still need to check the parameter order against the overload's signature so each flag and number lands in the intended field. I'm not changing the short overload's defaults, because other callers, such as loading saved projects, may rely on it. A test should create objects through all three paths and assert the external object carries the 1.001 type and these flags.